The routine that picks which weekday a match is played on sits in a different place from the code that searches for the next valid date of a phase, even though the two belong together. It also only accepts the round as a byte, which forces casts on any caller holding the round as an int. I want the weekday lookup placed alongside the next-date search and usable with an int round, so that scheduling logic is kept together and easier to call. Its choice of weekday must stay exactly the same.

Today `RechercherLeJourAuquelSeDisputeLeMatch` filters `_listeJoursDeMatch` and sorts the result by `Ordre`. It filters by group when the group is positive, otherwise by conference when the conference id is positive, otherwise it keeps every row. It then narrows to rows with the exact `IndexMatch`, falling back to index 0. Inside that set, an exact `Tour` wins over `Tour == 0`, and the first row by `Ordre` gives the weekday. When the list is empty or nothing matches, the passed `current_day` comes back unchanged. The need is about placement and signature, not logic. The method lives apart from `RechercherLaProchaineDate`, which is where the scheduling work happens, and its `tour` parameter is a `byte`.

I'll move the method body as it is into the class that holds `RechercherLaProchaineDate`, keep it virtual, and widen `tour` to `int`. I could keep the `byte` version and add an int overload, but two near-identical virtuals invite drift. A `byte` widens to `int` implicitly, so callers that pass a `byte` (such as `RechercherLaProchaineDate`'s own `tour`) still compile without change. The comparison `u.Tour == tour` works the same after the widening. A round outside the byte range simply finds no exact row and falls through to the `Tour == 0` rows.

Because the method is virtual, every override has to move to the new signature. Otherwise it fails to compile, so I still need to check subclasses. I also need to confirm that every existing caller can reach the method from its new class and that `_listeJoursDeMatch` is reachable there. Tests should pin down the full selection order. Group takes precedence over conference even when both are given. An exact index beats index 0, and an exact round beats round 0. The lowest `Ordre` wins a tie. An empty list, or no matching row, returns the current day.